The StartsWith filter used by the unique values lists takes parameters named obj1 and obj2 and uses locals val1 and val2. From these names it is hard to tell which argument is the list item and which is the typed filter. Readers have to trace the body to learn the argument order. Clearer names are wanted, and behaviour must stay exactly the same.

Right now StartsWith(obj1, obj2) returns true when obj2 is null. It then casts obj2 to string outside the try, lowercases it, and returns true if the result is empty. Next it casts obj1 to string inside a try that returns true on failure, and returns true if that is null. Last it lowercases obj1 and checks whether it starts with the lowered obj2. So obj1 is plainly the candidate list entry and obj2 is what the user typed, but the names hide that. I'll rename them to item and filter, and the locals to itemText and filterText. This is a pure rename: no logic, casts, or comments change.

The existing comment notes that a non-string filter throws because its cast sits outside the try. I'm leaving that as it is, because this task is only about readability. Callers pass arguments by position, so the rename should not touch them. A named-argument call would break, though, so I'll search for one. Existing tests should still pass unchanged.